On the vital-sign indicator maintenance form, a new indicator that is saved with its fee item box left empty should be stored with no fee item. The suspicion is that the item key chosen for the previous indicator is still held after the box is cleared. The same worry applies to the flow rule form's item box. A fee item the user never picked must not reach the database, because it would wrongly attach a charge to the indicator. The tests should pick items the way a user does, by pressing Enter in the box.

Right now the indicator test sets `bhTextItemIDFee` to "YJHL" and calls `fee.ShowHelp()` directly. That skips the keyboard path a user takes to pick an item. It then saves and checks that indicator 0002 has ItemID 1102002. Nothing checks what happens to the next record. My suspicion is that after a lookup the `BHText` control holds its key separately from `Text`, and `tsbtnAdd` probably clears the visible text but not the key. Save would then write the stale 1102002 into the next row. That fix belongs in other code that still needs a look. This test is what pins it down.

I will switch the lookup to `Ui.Press(fee, Keys.Enter)`. The key then gets set through the same route the form uses in real operation. It is also the route where a leftover key would come from. After the first save, I click `tsbtnAdd` and fill in name, max, min and standard value. I choose a value type with `SetCboListIndex("1")`, save, and assert that `Coalesce(ItemID, '')` for IndexID 0003 is empty. Using Coalesce lets either NULL or an empty string pass. The 0003 id assumes ids are handed out in sequence, which is probably true here.

I delete row 0003 right away, so the later `Pick("0002")`, edit and delete steps behave as before. The extra save probably raises one more confirmation box. So the dialog answer list needs one more `DialogResult.OK` ahead of the final `Yes` for the delete. The flow rule test gets the same two changes: Enter instead of `ShowHelp`, and a second rule saved with an empty item box.